The level-rule tests check most special pipes by teleporting the hero onto a "gallery" row of pipes high above the course, holding him still, and stepping frames. That shows each pipe works alone, but not that a player running the level meets it as placed, survives the moves it asks for, or dies where he should. The switch test also has to force the hero's speed by hand to land its slam. I want each rule checked on a real level course, played through with jumps, ducks and slams the way a player would. The tests should also cover the cases the gallery could not reach.

Right now most of these tests call Play() on the generic level and then use Put(x). It sets the hero's position to y 41.5 on the gallery, calls RestoreState on his CollisionFixerUpper so nothing is swept along the jump, and snaps the camera. Several tests then freeze him with SetTiplerInTutorial. The swinger test checks the arm angle after half a second beside it. The moving-pipe test watches the two gallery movers turn at 195 and 48. The switch test runs to 183.5 and sets Hero.HorizontalSpeed to 20 to get out of the hulk's speed-up before slamming. The vertical background test builds a chase through OnLoad before playing level 2.

The problem is that none of this proves anything about a level someone actually plays. A hazard that kills a teleported, frozen hero may never touch a running one, or may be impossible to pass. The speed override in the switch test hides the fact that the plate sits after the hulk and bounce pipes on the generic run. The scene builder now lays out a different course after x 94 depending on the level number: 5 for hazards, 6 for the chase, 7 for the turns, and anything else for the pass-through special pipes. So each rule can live in a level it belongs to.

I'll play those levels instead. I'll use route helpers in the test base: one for level 5 and one for level 7, each a list of (x, move) pairs. The shared Moves runner skips any move already behind the hero, so a test can stop at one x and later carry on to a further one. I'm not keeping a gallery or a bare teleport helper next to this. Keeping one would let the tests drift back to proving pieces in isolation.

The edge cases are mostly about timing and about loops that never end. Every RunUntil gets either a frame cap or an X bound, such as X > 140f for the burn, so a failure reports which stage broke instead of hanging. The burn route needs a held single jump so he actually lands on the burn pipe; the normal route double-jumps over it. For the swords, I wait for the first sword to sink to 0 and start rising, then let the hero go, so he meets it on its way down, between x 168 and 171. For the gun, he doesn't duck the first arrow. After the restore he ducks the second at 112 and must survive, which shows the restore reloads it. For the swinger, the arm turns from x 122 at 160 degrees a second, so by 140 it should be at 140 to 148 degrees. The restore after the hit should put the arm back at its start angle.

Since the generic level no longer needs a switch, the old switch test becomes a special-pipes run on it. That run checks burn, then hydrant (HydrantSpray shown, fire out), rock at a speed of 10, hulk at 40, and the bounce's upward kick. The switch test moves to level 7, where the slam comes from the route at 211.1. The reverse test also checks the mirrored pipe turning him back to +20, scale 1 and camera anchor 0.15. The lift test checks that the lift waits at −5 until he lands on it, tops out near 0 and turns. It also checks that the slide holds at 190 while he is short and turns back after he reaches it. The background test just plays level 6.

Tests should pin down the new burn-out: with no hydrant ahead he dies roughly 100 units after catching fire, which is 5 seconds at 20 a second. They should also pin the positions where each hazard kills: the fire pipe between 180 and 186 as a PopDeath, the swinger between 152 and 162. Lives should stay at 24 after every death.